On an adjust-price order line, only a single retail price is kept. The 修改执行零售价 flow needs to know which of the stock row's retail prices applies and what retail prices 1–3 are. For example, jeans stocked at retail price 1 of 139 should show 139 on the line.

The view model in Pellelor.Db.Model.View carries TradePrice, TradeAgio, RetailPrice and RetailAgio, and nothing else about retail pricing. The product's stock row, however, holds several retail prices, and the price-choosing dialog (RetailPriceChoose) has to offer them. With only RetailPrice on the line, the chosen index and the other candidates are lost. I'll add RetailPrice1, RetailPrice2 and RetailPrice3, defaulting to 0.00M like the other prices. I'll also add RetailPriceIndex typed as PellelorRetailPriceType from Pellelor.Enums, so the line records which price is in force and not just a number. That avoids guessing the index back from matching values, which breaks when two prices are equal.

The code that fills these lines from the stock row probably needs to set the three prices and the index. RetailPrice should still hold the effective value. The Equals override likely needs a look too, to decide whether these fields take part. A test should pin that an added jeans line has RetailPrice1 and RetailPrice both 139.